With the joystick turned on in the system settings, dragging a finger or the mouse across the map does nothing: no joystick appears and the player does not move. A drag on the map should bring up the joystick where the press began and steer the player, with later movement in the same drag moving its handle. With the setting off, dragging should not show the joystick.

Today `MiddleBtnsPanel` has `OnDrage` and `OnClickUp` methods, but nothing connects them to `InputManager`, and `OnDrage` has an empty body. Drags on the map never reach the panel or `m_Com_Joystick`. I want to subscribe both handlers to `Manager<InputManager>.Instance` where the button listeners are set up, and unsubscribe them in `OnDestroy`. Without the unsubscribe, a closed or reopened panel would leave stale handlers that still point at a destroyed joystick.

In `OnDrage` I check `GameConfig.systemConfig.joystickSwitch` on every call instead of subscribing only when it is on, because the player can change the setting while the panel is open. To tell the first frame of a drag from later frames I use `MapManager.isJoystickMoving`. If the joystick is not yet moving, `SetAlive(startPos, endPos)` places it at the press point. Otherwise `OnDrag(endPos)` moves the handle. I still need to look at whether `OnClickUp` already hides the joystick when the press ends. A test should enter a role onto an open floor, then drag with the switch on and confirm the player walks. It should also confirm that with the switch off no joystick appears, and reset the switch afterwards.